The pattern tool in PatternController calls StlModel methods through opaque hash-like names, one when previewing attached meshes and one when assigning pick ids to copies. This makes the code hard to read and maintain. These call sites should use descriptive method names instead, with no change in behaviour.

PatternController previews each displaced copy by adding the first mesh to the canvas, then looping over the meshes returned by fStlObject.__n7c1160213a6bcc9454bfdfdd() and adding those with the same displacement matrix. When it commits, it clones with abmo(), calls __ncf6b7fe5f2e700f08c6fc912() on the clone, transforms it and wraps it in a CopyItem. From how they are used, the first method returns the attached or support meshes and the second gives the new copy its own pick ids. The same renames happen across the codebase, for example in FloorPlacer, BatchPresenter and ObjectImporter. So here I only swap in GetAttachedMeshes and AssignPickIds. Any other callers of the old names in files I have not checked still need a look.

This is a pure rename. The preview loop, the transform arguments and the undo group all stay as they are. Shorter names such as abmo stay for now, because renaming them is a separate step. A test only needs to confirm that the project builds and that a patterned copy still previews its attached meshes and can be picked on its own after it is created.